Clearing pending attachments under a Guid only deletes the temporary folder in the repository of the one attachment type passed in. Files that were added as other kinds stay behind in their own repositories. Clearing should remove every pending file, whatever kind it was added as.

Today ClearPendingAttachments takes a single BaseAttachmentType. It calls DeleteFolder on that type's Repository for the Guid's temporary directory, then deletes the pending record under PendingKey. The added attachments list can hold files of other types, and those live in other repositories. Their temporary folders are never removed, and once the pending record is gone nothing refers to them any more.

I will read the added attachments for the Guid with GetAddedAttachments before anything is deleted, because the list has to be read while the pending record still exists. I take each attachment's Type, add the passed type, and make them distinct. Then I delete the temporary folder in each type's repository inside the same storage instance. Keeping the passed type covers a Guid with no added files. I am not changing the signature, so callers stay as they are.

A test should add attachments of two different kinds under one Guid, clear with one of those kinds, and check that both temporary folders and the pending list are gone.